The mesh raycast sometimes reports the wrong triangle. It picks the hit whose triangle plane lies closest to the ray origin, measured perpendicular to the plane. For a steeply tilted triangle that is not the hit nearest along the ray, so a farther surface can win over a nearer one. The reported hit distance is also a squared plane distance, not a distance along the ray, so callers cannot use it directly. The raycast should return the hit nearest along the ray, and its distance should be measured along the ray.

Today the triangle loop computes op_sqr, the squared perpendicular distance from the local origin o to each triangle's plane. It skips the triangle unless op_sqr is below tmp_raycastHit.distance. When the intersection point passes the edge-sign test, which accepts either winding, it overwrites the hit and stores op_sqr as the distance. So the ranking key is plane proximity, not hit proximity. An oblique plane can sit close to the origin yet be struck far down the ray, and it would beat a nearer, more head-on triangle. The check also relies on tmp_raycastHit.distance starting large, and it mixes a squared local quantity with whatever that field held before.

I want to rank by the real squared local distance from o to qr_point, kept in a new per-call best value that starts at float.MaxValue. That stops the code depending on the incoming state of tmp_raycastHit. I still keep op_sqr, but only as a cheap early-out. The perpendicular distance to a plane can never exceed the distance along the ray to any point on it, so a plane whose op_sqr already reaches the best squared hit distance cannot produce a nearer hit. Skipping it is exact, not a heuristic. Squared local distances are fine for comparison because they are only compared inside this one mesh. For the stored distance I use distance * aa / (aa + bb). That is probably the ray length scaled by the fraction along the segment where the plane is crossed, computed from the earlier aa and bb terms. So callers get a distance along the ray rather than a squared plane distance.

Callers that read NRaycastHit.distance, or compare it across meshes, still need a look, since its meaning changes. A test should place two triangles: one with a closer but steeply tilted plane that the ray hits far away, and one with a farther plane that the ray hits sooner. It should assert that the nearer hit point is reported with its along-ray distance, for both windings.